The battle screen cannot be played through. Pressing 時間を進める when the player has nothing to choose does not restart the fight. Pressing 戦闘終了 after a fight does not pay the arena prize, store the mine's ore, or open the week report. The critical-hit flash and a released spirit (闘気開放) have no effect and no end. I want a fight that runs to its end and pays out its reward. After that, the next fight should start fresh, with full HP and no state left over from the one before.

The battle form already turns its tugi button on and off, and it enables two timers: Critical for a critical hit and kaihoT for a spirit release. Nothing answers any of them yet. No Click handler exists for tugi, and neither timer has a Tick handler. So the player can reach a stall or the end of a fight and then be stuck. A critical hit gives no visible flash, and a release sets J or N without any boost being chosen or ever ending.

I start with tugi, because it does two jobs depending on its caption. Under 時間を進める it should only resume Timer. I want to restart Timer only when ready.Width is not 0. If no bar is left to run out, Timer_Tick would probably carry out the player's last move a second time, so in that case the click does nothing.

Under 戦闘終了 it settles the reward by Action. Actions 1 to 8 are the guarded mines, and each gives the ore its help text in saikutu1 names. Actions 9 to 16 are arena classes with fixed prizes from 500 up to 300000. Action 17 is a defeat. The defeat path has probably already set up the report and the medical fee, so I clear result.get1 only when Action is not 17. The ore goes into the first empty kou slot whose index is below KouY, checking slots 0 to 15. If none is free, the player gets a message that the ore store is full and receives nothing. Then result is shown at the form's location.

Ending the fight, I could Hide the form and reset every field by hand for the next one. That list would be long and easy to get wrong. Closing the form disposes it, so the next fight gets a new default instance with fresh HP, a fresh caption and cleared flags. That is the cleaner guarantee.

The Critical tick steps a counter C through white, yellow, white and back to black on the form background. When C reaches 4 it resets C and disables itself, so one enable gives exactly one flash.

For kaihoT the player and the enemy follow the same rule, so I write one helper taking the counter and three boost flags ByRef. I call it once with J and the player's boosts, and once with N and the enemy's. It returns early at 0, which matters because the counters are Bytes and must not go below zero. If no boost is set, it picks one of the three at random. It counts down only while Timer is enabled, so time spent choosing a move does not use up the release. At zero it clears all three boosts. The timer turns itself off once both J and N are 0.

A few edge cases need care. A release already under way must not roll a new boost each tick, and the "none set" check handles that. The ore slot check must respect KouY as well as emptiness. With the whole ore store full, the report must still open, and the prize must read 0 rather than a leftover value.

A test should fight an arena match to the end by stepping in and cutting, ticking every timer including Critical and kaihoT. It should press 時間を進める whenever the fight stalls. Then it checks that tugi reads 戦闘終了, that ehp is 0 and that the log shows damage. Clicking tugi should open result with 500 as the prize and leave the old form disposed. A second StartFight should return a different instance, with the 時間を進める caption back, HP and enemy HP visible, and enemy HP at twice ETai.